In the collision handling of PlayerFunction, the WHEEL and CANON branches each store the camera target in a throwaway local before passing it to iTween.MoveTo. Tidy both branches so the camera still eases over 2 seconds to the same offset, with less clutter.

When the player hits an object tagged Constants.WHEEL or Constants.CANON, the code builds a local Vector3 temp from the object's position plus (6, 2, -15). It uses temp exactly once, in iTween.MoveTo on Kamera with a 2-second duration. Each branch declares its own temp. The name says nothing, and the extra line plus blank line split the comment above the wheel branch from the call it describes. I want to pass the sum straight into MoveTo.

The behaviour has to stay identical. Same target, computed at the same moment, same Kamera object, same 2f duration. The isClicked and isSecondClicked updates around the call stay as they are. I considered pulling the offset into a shared field or helper, since both branches use it. But that is more than this cleanup needs, so both branches will still have to be changed together later. Nothing outside these two branches needs touching. A test would only need to check that the camera still ends up at the object's position plus (6, 2, -15) after 2 seconds in both cases.